The project does not build. PptController is split across several partial files, and some members are declared in more than one of them. Several files also import namespaces that no longer resolve. The code should compile again without changing how the PowerPoint controller behaves.

In this partial of PptController I declare the static s_appLock, whose comment says it guards s_users and s_weStarted for all instances. I also declare a public InTaskbar field. Other partials of the same class declare s_appLock, InTaskbar and Path again. The compiler treats every partial as one class, so each repeat is a duplicate member error. There is also a using DorveFen.Acoes at the top of this file that nothing here appears to need, and similar stale imports in sibling files. One of those files needs using static DorveFen.Banco.Catalogo in place of DorveFen.Catalogo.

I will delete the repeats here and in the sibling partials rather than rename them. A renamed copy would split the lock, and instances could then count s_users under different monitors. Exactly one s_appLock has to survive, and every lock(...) on s_users must point at it, so I still need to check which file keeps it and that it is not lost altogether. The same goes for InTaskbar and Path: I need to confirm that one declaration remains wherever callers use them. The check is simply a clean build. A test that runs two controllers concurrently and checks the user count would also show that one shared lock still guards it.